In the SSA reconstructed-components section, output table names built from the RC list are ambiguous. Selecting RCs 1 and 12 names the table the same as 11 and 2, so one result can silently overwrite another. The name shown before validation (for example "_RCs_1, 2") also differs from the one used after it. Separately, a typo or an empty RC list makes the save and plot buttons throw instead of telling the user what is wrong. RC names should be unambiguous and consistent, and bad RC input should produce a message rather than a crash.

Two places build the RC vector name today. The series-name setup appends the raw textbox text, so "1, 2" becomes "_RCs_1, 2". The Validating handler for textBox_selectRCs parses the list and concatenates each number with no separator, so the same input becomes "_RCs_12". Because there is no separator, the name can collide: {1, 12} and {11, 2} both give "112" and point at the same output table. The residuals name, "_res" appended to the same string, has the same problems.

I will use "_" as the separator in both places. In the Validating handler, each parsed number gets "_" in front of it except the first. In the setup code, I split the text on the same delimiters, comma and space, dropping empty entries, and join the pieces with "_". For an ordinary list, both now give "_RCs_1_2", so the name the user sees before and after validation matches. I considered stripping non-digits from the raw text instead. That keeps the collision, though, and the Validating handler already splits on exactly these delimiters, so sharing that split is the natural fix.

The button handlers need attention too. The save-RC-vector handler calls Convert.ToInt32 on each token with no guard, so "1 x" throws out of the click handler. An empty box is worse: rcnum.Max() on an empty array throws as well. The plot-RCs handler parses outside its try block, so it throws the same way, and its catch is empty, so any later failure is swallowed silently. I want bad input to go through the range check the handlers already have, not to get a new kind of validation. With int.TryParse, a bad token leaves 0, and the check `maxrc > nRCs || minrc < 1` refuses 0. In the save handler I take Max and Min over rcnum.DefaultIfEmpty(), so an empty list yields 0 and is refused the same way. In the plot handler, an empty list probably fails inside the try. For that reason I make its catch show "Something went wrong. The RCs can't be plotted." instead of doing nothing. The EOF buttons elsewhere are getting the same TryParse treatment, so the approach stays consistent.

There are edge cases. A list with a bad token still passes its good tokens to the range check, but the 0 from the bad one guarantees a refusal, which is the behaviour I want. The setup code joins raw tokens without parsing them, so its name only matches the Validating name for plainly written numbers. The Validating handler still uses Convert.ToInt32, and I need to check whether its parse is guarded. I also need to check that the window-length parse in the save handler, which is still a Convert.ToInt32, cannot be reached with bad text in normal use.

Anything that looks tables up by the old names has to change. The existing SSA test reads "sine_RCs_1234567891011121314151617181920_res" and "sine_RCs_12". Those become the "_"-joined forms: the numbers 1 through 20 joined with "_" plus "_res", and "sine_RCs_1_2". Other code or saved projects that rely on the old naming probably need a look too.

The test should pin down the new names for the residuals and for the 1–2 pair. It should also cover a slip in the list: typing "1 x" and clicking save and then plot should each produce exactly the range-check message, "The total number of range of RC numbers is 0 to 20. Please select different RC numbers", with no exception escaping either handler.